When the app's language is set to something it does not support, the UI falls back to English, but anything subscribed to language changes is still told the unsupported value, so parts of the app can disagree about the current language. Separately, if any merged resource dictionary has no source, the lookup for the matching language file fails outright. Listeners should get the language actually in effect, and the lookup should not break on such dictionaries.

In the Language setter I take the region prefix before the first '-' and look for a LanguageList entry whose RegionCode contains it. If none matches, _language becomes "en-US", but LanguageChangedHandler is still invoked with value, the raw input. So a subscriber can be told about a language that the rest of the app never applied. Invoking with _language hands listeners the value actually chosen, the same one the setter stores. The comment above the fallback currently documents the old behaviour, so it has to be reworded.

The dictionary lookup reads d.Source.OriginalString for every merged dictionary. One with a null Source throws. In the first lookup the empty catch swallows that, so resourceDictionary stays null and the code retries with "Resources/zh-CN.xaml", even when the requested file is present later in the list. The retry has no try at all, so there the exception escapes the setter. I would rather skip source-less dictionaries inside the predicate with a null check than widen the try/catch, because a wider catch would still drop a valid match. I'll keep the existing catch. If zh-CN is also missing, resourceDictionary is still null when it is passed to Remove and Add, and I'm leaving that as it is here. Tests should check two things: an unmatched language reaches the handler as "en-US", and a source-less dictionary placed before the requested one does not stop that one from being found.